Cancelling a QuickBooks Desktop sync partway through reports every claimed record as failed, including invoices, bills or payments that QuickBooks has already accepted. Those records go back to be sent again, which risks duplicates in the company file. Cancelling can also stop the wait while the QuickBooks thread is still adding records, so what actually happened is lost. After a cancel, each record already added should keep its success, and only the records not yet tried should come back as failed. The sync should still stop promptly between records.

Today the token reaches two places. RunSyncAsync passes `ct` to `QbdOps.RunAsync` as the token for the wait, and SyncToQuickBooks also calls `ct.ThrowIfCancellationRequested()` at the top of each invoice, bill and payment loop, outside the per-record try. In both cases the cancel escapes as an exception. The catch in RunSyncAsync then calls BuildFailedResults over every claimed ID, because no per-record results survive an abort. Its own comment admits this: records QuickBooks already accepted are reported as failed. When the wait itself is cancelled it is worse. The caller gives up and releases everything while the QuickBooks thread may still be adding records.

My fix has two parts. First, I stop cancelling the wait: RunAsync gets no token, and the lambda ignores its own token parameter and closes over `ct`. The work then decides when to stop, and the caller always gets back the real list of results. Second, I move each cancellation check to the top of the try in every loop. The per-record handler then turns a cancel into a failed row for that record and moves on. Once cancelled, every later record throws at its first line, so the loops drain quickly and each untried record is reported failed. Records added earlier keep their success rows. I could have caught OperationCanceledException around the whole loop and built partial results. Using the existing per-record handler is simpler and gives each record its own row. I should confirm that handler catches OperationCanceledException, which it probably does if it catches Exception.

Some edge cases. A record already in progress when the cancel arrives runs to completion, so the wait can take up to one record longer. A payment whose invoice was added still fails if the cancel comes first, and that is correct because it was never tried. The abort catch in RunSyncAsync now covers only failures before the load or in setup, so its comment should say that no record has been added to QuickBooks by then.

For the test, I want a progress sink that cancels on its first report, which fires after invoice 501 is added. Then I check that 501 succeeds, 502 and the payment fail, and the file holds exactly one transaction.